The hint controller works, but it is hard to read and maintain. Almost every type is written with its full namespace, every member access carries an explicit `this.`, log calls and arithmetic are cluttered with needless casts, and the countdown coroutine copies `this` into a local variable for no clear reason. Some local names, such as `lhs` and `num`, say nothing about what they hold. I want the class tidied into ordinary, idiomatic C# so that later changes are easy to review. Runtime behaviour, the save file format and the notifications must stay exactly as they are.

The controller keeps a hint count and a timestamp in a small `HintData` object. It loads them from or writes them to a binary file under the persistent data path, and it runs a once-per-second coroutine. While the count is below `_maxHint`, that coroutine updates the displayed countdown string and grants a hint whenever the stored time has passed. The logic is fine. The problem is the noise. `System.IO.`, `System.`, `UnityEngine.` and `System.Collections.` prefixes appear everywhere, every field and method call is qualified with `this.`, `Debug.Log` receives `(object)` casts, and `AddMinutes` receives `(double)` casts on int expressions.

My plan is to add `using` directives for System, System.Collections, System.IO and UnityEngine and then strip the qualifiers. I need to watch for name clashes when both System and UnityEngine are imported. `Object` and `Random` would clash, but this class uses neither. `Debug` is fine because `using System` does not bring in System.Diagnostics. `Assets.SimpleAndroidNotifications.NotificationManager` stays fully qualified. I would rather not add a namespace import just for that one call, and the short name `NotificationManager` could collide with something else in the project.

The casts can go because they change nothing. `Debug.Log` takes an object, so a string literal converts implicitly. The int products passed to `AddMinutes` widen implicitly to double. `yield return _seconds` does not need an `(object)` cast inside an `IEnumerator` method. `ManualSingleton<Notification>.Instance` can be written as `Notification.Instance`, because the static member is reachable through the derived type and names the same property. In `TimeCountDown`, the local `hintControl` copy of `this` is pointless inside an instance iterator, so I will use the fields directly. I will also rename `lhs` to `timeLeft` in `ConvertHint` and `num` to `total` in `AddToMax`, so the names say what the values mean.

The one spot that needs care is the string the coroutine assigns to `_hintTime` once the count is full. At the moment it is an inline Chinese literal. I want it to use the class's `MAX` constant instead of a literal buried in the coroutine. Before relying on that, I need to confirm that `MAX` is declared in this class and holds exactly the same text. UI code probably compares against or displays that value, so any difference would be a visible regression.

Several things must not change at all. The binary layout has to stay the same: the `SaveFormat` string, then the int count, then the `DateTime.ToBinary()` long. Otherwise existing players' `Hint.dat` files would fail the format check in `LoadData`, and their hint counts would silently reset to the maximum. I am also leaving the ordering of operations alone in `UseHint`, `AddHint` and `AddToMax`. That includes the ad call at the top of `UseHint`, the `>= _limitHint` guard and the `== _maxHint` reset of the timer. This is purely a readability pass, not a place for logic edits.

For testing, a round trip through `SaveData` and `LoadData` should reproduce the same count and timestamp. A file written by the current build should still load after the cleanup. The countdown should still grant a hint once `HintDt` is in the past, and the full-state text should be identical to what players see today. `AddToMax` should still clamp to `_maxHint` and return true exactly when the requested total reaches or exceeds it.